When I create an instrument group in a folder that already holds a descriptor file, the duplicate check does not use that file's key. It uses the key of the group being created. A real clash with an existing registered group can therefore go unreported.

In the branch where the target path already exists, the code asks BllProjectMain.Instance().getCountByShmKeyAndShmPath whether a record matches a key and FilePath. If the count is above zero, it shows the SHM + "MsgIsExist" message and returns false. Today the key passed is modProMain.ShmKey, which is the key of the group being created. What matters is whether the group already sitting in that folder is registered, and that group's key is probably different. So the lookup asks the wrong question.

I will read the key from the existing descriptor with FirstForm.GetXmlNodeValue(SHM, SHM_XML_NODE.SHM_KEY), wrap it in Convert.ToString, and pass that with FilePath. Convert.ToString should turn a null node value into an empty string instead of failing. I still need to check what GetXmlNodeValue returns when the file or node is missing. A test should put a registered descriptor in the folder, create a group with a different key, and expect the message and a false return.